The AccountNumber class compiles with a set of warnings and analyzer hints that are only noise. Values are assigned and never read, locals exist only to satisfy an out parameter, and results of calls are stored but never used. These hide real warnings in the build output and make the validation code harder to read, because a reader cannot tell whether a stored value matters. Please clean these up so the class builds without these unused-value warnings. How account numbers are parsed, checked and formatted, and what is returned, must not change at all.

The class has several spots where a value is produced and then ignored. In the test-style method near the top, a new AccountNumber is built from an empty string and assigned to a local, accountNumber, that nothing reads. Only the constructor call counts, probably to check that constructing with an empty value does not throw, so the local is just noise. In the method that works out ShortRekening, the result of ElfProof is stored in sProef and never used, and the method then returns rekening unchanged. ElfProof is clearly called for its side effects. The lines in view show that it sets IsElfProef, and it may also set other state.

The other group is the int test locals. In the validation method, in the normalisation code that strips quotes and handles IsSepa and PbSpaar, and in the later method that returns RekeningNummer early, int.TryParse is called only to ask "is this numeric?". The parsed value is never read. Some places declare test ahead of time, and one uses an inline out int test. In each of them the out value is thrown away, which is what the compiler warns about.

For the fix, every one of these out arguments becomes the discard out _, and the declarations that are left unused go away. I prefer discards to renaming the variables or adding pragma suppressions. A discard says outright that only the boolean result matters, and it keeps the condition expressions exactly as they are. For the two ignored assignments, I keep the calls as bare statements. I could write _ = ElfProof(...) instead, but a plain call reads naturally when the method is run for its effect. I must not delete the ElfProof call or the constructor call, since both have effects the surrounding code depends on.

The edge cases are all about not changing behaviour. TryParse still runs with the same argument in every condition, including the Remove(Length - 1, 1) variants and the Substring of the last character. Short-circuit order stays the same, so for example RekeningNummer.Length <= 11 is still checked first. One oddity stays as it is: the check RekeningNummer == string.Empty after TryParse on a substring can never be reached in a useful way, because the earlier early return already handles the empty case. That is outside this cleanup, so I leave it alone. Discards need C# 7. The file already uses an inline out int declaration, so the language version supports this.

Nothing outside the file should need to change. The removed locals were private to their methods, and no signatures change. I do not need to search the project for anything that relies on the test method's local or on sProef. As locals, they cannot be referenced from outside.

For tests, I want the existing validation messages pinned. Input with invalid characters, input with a letter anywhere other than the end, input with non-digits, and short numbers under eight digits should each give the same text, with the short numbers also setting IsElfProef to true. I also want cases where the last character is a digit versus a letter, checking that PbSpaar is set or cleared as before, and a SEPA case that takes the last ten digits. Constructing with an empty string should still not throw, and the rebuilt class should show none of the unused-value warnings.